The enemy behaviour code is full of casts that do nothing. Animation directions that are already bytes get wrapped in (ushort)(...) before every SwitchAnimation call. Effects returned from _EffectMaster_AddEffect get an "as SortedAnimated" even though the result is already usable as a SortedAnimated. This noise makes the slime and wizard behaviours harder to read and review. It also hides the few conversions that matter. I'd like these redundant conversions cleaned out across the Behaviours code, with no change at all to what the enemies do in game.

In this behaviour, the hit-particle spawner builds an _Effect_MovingAnimated, passes it to _EffectMaster_AddEffect and applies "as SortedAnimated" to the result. It then immediately dereferences xEff.xRenderComponent without any null check. The movement and aggro logic calls xOwner.xRenderComponent.SwitchAnimation several times. Each time it wraps the direction in a (ushort) cast. The direction comes either from Utility.ConvertV2DirectionToClosestAnimationDirection, whose result is stored in a byte (iDir), or from xOwner.byAnimationDirection. Widening a byte to ushort is implicit in C#, so every one of those casts is pure noise. The "as" is probably just as redundant. The sibling death-effect code casts _EffectMaster_AddEffect's result to SortedAnimated with an explicit (SortedAnimated). That does not tell whether the method already hands back the effect's own type, or at least something assignable to SortedAnimated. I still want to look at its signature to be sure.

The fix is simply to delete these conversions and let the compiler do the implicit widening and assignment. I considered keeping the "as" for defensive reasons, but it defends nothing. The very next line dereferences the result, so a failed cast would already throw. Without the "as", that mismatch becomes a compile-time error rather than a null at runtime, which is strictly better. The similar file elsewhere drops the outer (SortedAnimated) cast but keeps its "as". For consistency I'd rather lean on the return type in this file, as long as it compiles. I should not touch the "as AnimatedRenderComponent" on the render component. That conversion is a real downcast from the base render component type and is needed to reach fAnimationTimeWarp.

The main edge case is arithmetic on bytes. An expression like byAnimationDirection + 12 yields an int, so an explicit (byte) cast there is meaningful and must stay. Only the outer (ushort) around such a value is droppable. In this file none of the SwitchAnimation arguments involve arithmetic. Each is a bare byte variable or the direct result of the conversion helper, so removing the cast cannot change the value passed. The integer and float arithmetic in the particle lifetime (35 + (int)(25 * fRand)) and the velocity scaling stays exactly as it is. Its casts genuinely truncate or convert.

The same cleanup belongs in the other behaviours that share these patterns. That covers the other slime-particle spawners, the wizard death and init animation calls with literal 16 and 2, the float casts on int operands in projectile speed and shield orbit offsets, and the Vector2 cast on an expression that is already a Vector2. Each of those needs the same check: the cast must be a no-op widening or identity conversion, not a narrowing one. The one subtle spot is Math.Atan2 with (double) on a float argument. Dropping the cast there is fine because float widens implicitly to double.

For verification, the important point is that the build compiles cleanly with no new overload ambiguity on SwitchAnimation. Byte arguments should still resolve to the ushort overload rather than some other one. A test should pin that the animation index passed for a given movement direction is unchanged. It should also confirm that spawned slime particles still get their virtual height offset and time warp applied. Behaviour in game should be byte-for-byte identical.